In the enemy shield logic, the local that holds the index of the player being targeted is named `tempPi`. The name doesn't say what it holds, so the two-player nearest-player selection is hard to follow. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

The method turns the shield on by default. With one player it checks collision against player[0]. With two players it computes d1 and d2 as distances to each player, using 1e15f for a player whose GV.p_energy is below zero. It then stores 0 or 1 in `tempPi` and uses `player[tempPi].Pos` for the distance check against 200 that drives the shield and alpha. The variable is simply the chosen target's index, and "tempPi" reads like a temporary pi value. Naming it `targetPlayer` makes the selection read naturally.

This is a pure rename. The default of 0, the `d1 < d2` tie-break that favours player 1 when the distances are equal, and the dist threshold all stay unchanged. Since it is a local, no other code references it. I only need to update the declaration, the assignment and the index use in this method. A test would just confirm the enemy still reacts to the nearer living player exactly as before.